The migration core library's namespace has moved from MelveVia.Migrate.Migration.Core to mireza.Migration.Core, so references to the old namespace no longer resolve. Every consumer in the solution should point at the new namespace so the projects build and keep using the same core types unchanged.

This domain configuration class imports MelveVia.Migrate.Migration.Core. It also uses that namespace in full to type its GoogleAuthenticationMethod property, which carries the ConfigurationMap("GoogleImportAuthenticationMethod") attribute. Now that the core library's types live under mireza.Migration.Core, both the using directive and the fully qualified property type point at a namespace that is gone. The enum name itself stays GoogleAuthenticationMethod, so only the namespace prefix has to change. The property name, the setter and getter, and the configuration map key all stay as they are, so stored configuration should still bind.

I could drop the full qualification and rely on the using directive. But it is probably there to avoid a clash with a same-named type in another imported namespace, perhaps PoweredBy.Common.Enums, so I keep the qualification and only swap the prefix. Many other files need the same one-line using update, and any leftover reference to the old namespace still needs a search. The real check is a clean build, plus confirming that the GoogleImportAuthenticationMethod config value still maps onto the property.